The labeled text box control's code carries throwaway local variables that only copy a value and are read once. This adds noise for anyone maintaining the binding and label-docking logic. The code should read directly, with no change in behaviour.

When the DataContext changes, the control clears all bindings on txtBoxInUse. It then copies BoundPropertyName into a local, fullBindingPropertyName, and passes that local to the PropertyPath of a new TwoWay Binding. The setter that docks the label copies value into dockValue and switches on that. Neither local is changed or reused after it is assigned. The name "full" is also misleading, because nothing is prefixed or combined. So I use BoundPropertyName and value directly.

In the binding case this makes one difference worth checking. BoundPropertyName is now read when the Binding initializer runs, not a few lines earlier. Nothing assigns it in between, so the path is the same. I leave the other binding settings alone, including Source, Mode, the UpdateSourceTrigger captured from updateSourceTrigger, and ValidatesOnDataErrors. The comments above them stay valid too. The dock switch still sends unlisted values to the left.

There is no new behaviour to test. The existing checks should still pass: the binding path matches BoundPropertyName after a DataContext change, and each Dock value puts the label where it did before.